Hero icon loading uses many different, inconsistent image categories across screens. This file, for example, picks AwakeCharacterIconSmall or NormalCharacterIconSmall. The icon category names need to be consistent so that every screen loads a character's normal or awakened icon from the same category.

Right now LoadSetIconImage chooses between UIResourceStorage.ImageResourceCategory.AwakeCharacterIconSmall and NormalCharacterIconSmall, depending on isAwake. It then passes the choice to getImageWithLoad. Other screens that load the same kind of icon use their own names instead, such as UtilityIcon0/1, HERO/HERO_AWAKEN and CharacterIcon/CharacterIconAwakening. That makes it hard to tell which category really holds the character icon.

I am moving every icon caller onto one pair, CharaIcon and AwakenCharaIcon. Cut-in images get the matching pair, CharaCutIn and AwakenCharaCutIn. In this method that means the ternary only swaps the category names. The awake/normal branching stays the same, and so do the load call and the cancel callback. The enum in UIResourceStorage probably has to define the new members and map them to the right asset paths. Any caller I miss would fail to compile if the old names go away, so I'll search for the leftovers. A test should check that an awakened hero gets the awakened icon and a normal hero gets the normal one.